The player-name registry's accessors have meaningless names (nnk, nnh, nnj), which makes every caller that shows a name hard to read and review. They should have descriptive names, with callers updated so that behaviour stays exactly the same.

The name registry exposes a lookup called nnk. PlayEnemySpottedFeedback uses it to turn targetId into a name, passes that name to GameTime.GetRobotClass, and passes the class to GetRobotClassAudioEvent. The same registry has a setter, nnh, which RemoteMachineSpawner calls when registering a player, and a try-style lookup, nnj, which MinimapPresenter calls with an out parameter. None of these names tells a reader what the call does. I'm renaming them GetName, SetName and TryGetName, which match the call shapes the callers already use.

This is a pure rename, so every call site has to move together or the build breaks. That covers this sound-feedback call, the name label presenter, the map ping engine and the minimap, plus probably other files that still need a look. Nothing about argument order or return values changes, so the existing spotted-sound and label behaviour should be unaffected. A compile across the whole project is the real check, along with a quick test that enemy-spotted audio still resolves the right robot class.